The restaurant scene does not clean up after itself. When the scene ends, the idle animation loop and the catalog slide keep running even though the scene end is meant to stop them, and they can act on the animator and catalog after those are cleared. Each time a popup closes, another speech-bubble loop starts on top of the ones already running, so the bubble blinks erratically. Resetting the juice also leaves one of its pieces, restaurantJuiceYinying, in the scene. The scene should stop its loops on exit, run one bubble loop at a time, and clear every juice piece.

Right now PlayIdle, doMoveCatalog and ShowBubble are all started by passing a fresh enumerator to StartCoroutine. PlayEnd then calls StopCoroutine(PlayIdle()) and StopCoroutine(doMoveCatalog()), and the comment already admits the problem: a newly created enumerator never matches the instance that is running, so those calls do nothing. The idle loop only dies indirectly through crt_score and isPlaingIdle, and an in-flight catalog move is not stopped at all. In changeNextButton every popup close starts another ShowBubble with nothing stopping the previous one, and ShowBubble restarts itself at the end, so each extra start becomes a permanent loop.

I will start these three coroutines by name everywhere they are launched: the initial start, the restart of PlayIdle after the reset branch, ShowBubble's own self-restart, changeNextButton, and ShowOrHideCatalog. Then I can stop them by name. Storing a Coroutine handle is the other option, but it fits badly here. ShowBubble hands off to a new instance every cycle, so a stored handle would point at a finished coroutine. ShowOrHideCatalog can be called again while a move is still running, and a handle would only track the latest call. StopCoroutine with a string stops every instance started under that name on this behaviour, which is what PlayEnd and changeNextButton need. None of these methods take parameters, so starting them by string costs nothing. The string names are not checked by the compiler, so I have to match the method names exactly. A name-based stop also does not catch instances started with an enumerator, so every start site has to switch. The same bubble loop stacking exists in the sibling scene manager, and the enumerator-based StopCoroutine mistake exists in the egg mini-game views, and they get the same fix.

In changeNextButton I stop "ShowBubble" before starting it, so any number of popup closes leaves exactly one loop. In the juice reset branch, restaurantJuiceYinying is created alongside the cup, straw and fruit but is not destroyed with them, so I add it to that list.

A test should check three things. After PlayEnd, neither PlayIdle nor doMoveCatalog resumes. Several popup closes in a row give a single bubble cycle. After a juice reset, none of the four juice objects remain.